After a crash, restarting the mission or resetting failures does not fully restore the aircraft. An engine that was marked failed stays failed and cannot be started again. A crashed plane that takes another hard hit, such as a second bump into terrain, runs the crash handling again. Resets should give a clean, flyable aircraft, and a crash should be handled only once.

Right now resetFailures re-enables the control surfaces and stops the engine smoke. It never clears failLeftEngine or failRightEngine, so a failed engine probably stays stuck even after a reset. The test I want sets the right engine to Running, advances one frame, and checks that it is still Running. I suspect the engine is being forced back off through those flags, though I haven't confirmed that. Clearing both flags in resetFailures puts the reset next to the rest of the failure state, which seems the right place.

In OnCollisionEnter, any non-wheel contact above relative speed 5 that isn't "tailBuffer" calls crash(). Nothing checks isCrashed, so a plane already lying on the ground crashes again on every later non-wheel, non-"tailBuffer" impact above relative speed 5. I'll add !isCrashed to that same condition. Control surfaces that are hit should still be disabled at any speed, so that branch stays as it is. A test should crash the plane, apply a second terrain hit of 6, and assert that crash does not report Terrain again. The comment needs updating to match.